The reel result tests are tied to internals of the line analysis. The wild-substitution test builds a streak analysis object by hand and calls the streak computation directly, so it breaks whenever those helpers are reshaped, even though players only ever see what the full analysis returns. Some other tests pin strip contents or overlap checks made elsewhere. I want the suite trimmed and re-aimed so wild behaviour is verified through the normal analysis of a window, against the line results players actually get. It should still keep the forced bonus check and the line-data filtering check.

Right now `Wilds_stand_in_for_plain_items_but_not_for_feature_items` creates a `ReelStatsLineAnalysisData` from `Data.StatsData`, builds a `LineResultData` by hand, calls `SetupStreakData()` and then `ComputeStreakForCombination`, and asserts on the raw `StreakResultData` fields: `streakItem`, `streakCount`, `payout` and `isWildStreak`. That checks a private step of the pipeline rather than what `Analyze` hands back. Any reshaping of those helpers breaks the test even when the visible line results stay the same.

I want the same rules checked through `Analyze`. The cleanest way is to reuse the single-line payout data that `Lines_without_line_data_are_skipped` already builds locally, one line with id 1 running through row 1 on every reel, and make it a shared static field so both tests can use it. For the base window I take `Window(0, 31, 10, 5, 20)`, which the current losing test asserts produces no line results. Overwriting `resultArray[1]` with the combination under test, then analysing with only the middle line, means any result comes from my row alone. `SingleOrDefault` gives me one `LineResultData` or null. I read `ItemWithStreak`, `MaxStreak` and `PayoutOfStreak` from it.

Going through the public path shifts some expectations. The payout reported by the full analysis is not the raw table value: in this setup I expect 40 and 50 to come back multiplied by five. I need to confirm where that factor comes from (probably the bet applied during analysis) and write it as `40L * 5` so the table value stays readable. The bonus-run case `0, 10, 10, 10, 5` used to assert a zero payout. Through `Analyze` a non-paying line presumably yields no line result at all, so I assert null. The `10, 10, 10, 0, 5` case asserted a streak count of 3 with nothing paid. That can't be observed through line results, so I drop it. `isWildStreak` isn't on the public result, so the wilds-only case checks item 0, count 3 and the scaled payout instead. The `0, 0, 1, 1, 6` case should still report item 1 with a streak of 4.

With the middle-line window now covering the no-win base, the standalone `A_window_without_a_paying_line_or_feature_loses` is mostly redundant and I'll remove it. The RTP test counts wilds on the first strip after `SetRTPType` and expects 2 and 1. That pins data contents rather than analysis behaviour, so it goes as well. I'm narrowing the forced-feature theory to a plain fact for `ResultType.bonus_win`: across seeds 0 to 19 the forced window must trigger `BONUS` and none of the other three features. The scatter, joker and collectible variants need a separate look before they come back.

Other files move alongside this. The gamble scene test stops picking a colour and checking the coin delta, keeping the state, focus, popup and element-activity assertions. The effects class loses `PlayLine`. `DoubleWinGameElement` gets region-based formatting. None of that affects this file, but I should check that nothing in these tests still references the removed pieces.

The test has to pin down three things. A wild at the head of the line extends the following plain item's streak and pays on it. A run of bonus items behind a wild produces no line result. Consecutive leading wilds are reported as a wild streak with their own payout. All three are now stated through the same `Analyze` call players rely on.